The position comparison in both routines (compareRMLPositions and compareRMLPositionsTake1) never reports positions that exist in only one of the two XML files. The diff CSV gets MatchedPositions rows but no diffin1 or diffin2 rows, even when each file clearly holds a position the other lacks. That makes the diff useless for finding added or dropped positions. Each position present in only the first file should get a diffin1 row, and each present in only the second should get a diffin2 row. A position present in both should not be listed as a difference.

Both comparison blocks build the list of positions unique to one file by calling Except on the child elements of "positions" in one document, passing the same elements from the other document. Except on XElement uses default equality, which is reference identity. Elements from two separately loaded documents are never the same object, so Except hands back every element from the first sequence. That result is then not even iterated directly. The loop walks newPosIn1.Descendants("positions").Elements(). The items are already the position elements such as bond, and they contain no "positions" descendant, so the loop body never runs. Both faults hide each other, and nothing reaches the CSV.

I need a real notion of "same position". The loop already writes positionId, positionName and the element name, so a position is identified by its element name together with its positionId value. I filter each side with Where, keeping an element only when the other document has no positions child with the same Name and the same positionId value. I then iterate that filtered sequence directly. I considered XNode.EqualityComparer, but it compares whole subtrees. Any difference in positionName or custom buckets would make a shared position look new on both sides, and that is a change, not an add or drop. Matching on name plus id keeps the diffin rows about presence only. I also pay for re-enumerating the other document for every element, which is quadratic. A key set would be faster, but the position lists are probably small, and keeping it inline matches the surrounding LINQ style.

There are some edge cases. An element with no positionId child would throw when .Value is read. The existing loop already reads positionId.Value unconditionally, so this adds no new assumption, but it is still worth a look. The same id under a different element type, say bond versus another type, counts as distinct. That seems right, since the output records the type. Duplicate ids within one file are all treated as matched if the other file has one.

The same fix goes into both routines, at both the diffin1 and diffin2 sites. A test should load two small files that share one position and each hold one unique position. It should assert exactly one diffin1 row with the first file's id, name and type, and one diffin2 row for the second file's. The shared id should appear only as a MatchedPositions row, which the test should check for both comparison methods.